On the employment editing screen, leaving the employer ZIP field after typing a five-digit ZIP that the address search does not know shows the "unknown ZIP" dialog twice. The screen should say it once and not look up the same value again.

In the employer ZIP lookup, the failure paths end by calling OnEmployerZipCodeUnfocusCommand(null). These are the not-found branch, the branch that shows the dialog and returns, and the branch that shows a toast with data.Title. The existing comment says the focus call just before set NameAddressInformationViewModel.ZipClickCount. So the follow-up unfocus probably treats itself as a fresh leave and runs the lookup again on the same ZIP, which shows the alert a second time. I still want the unfocus call, because it recomputes the field flags. What I need to stop is the repeat lookup.

The simplest fix is to set ZipClickCount to 0 right before each of these three calls, so the flags are recomputed without a second search. I'll update the comment to match. The test should enter "99999", run focus and then unfocus, wait, and check that DisplayAlertAsync was recorded exactly once.